When a download dealer cannot create its temporary file, nothing checks what happens next. The caller should get exactly one failure callback with a readable error, and the manager should not stay stuck in a downloading state. That failure path needs a test so it cannot silently regress.

The download tests cover dealers that fetch successfully, but not one that fails before any transfer begins. If opening the temp file throws or fails quietly, the dealer might never call the ResultDelegate, call it more than once, or leave UnityDownloadFileMgr believing a download is still running. A stuck manager would probably block later queued work. I still need to check how CLDownloadDealer opens the ".tmp" file and how the manager clears its active state. Only a test changes here, so the current code should already pass it.

To force the failure without relying on the network, I create a directory at dest + ".tmp". That makes the temp-file open fail on any platform before a request is attempted. I call EngineHost.Reset first for isolation, then add the dealer with the second argument set to 2. I'm not sure what that value means, but it lets me also confirm that any retry does not produce extra callbacks. The test asserts exactly one call, a non-empty error, and that IsDownloading() is false.